The form's code carries a lot of leftover noise. It calls `ToString()` on values that are already strings, such as control `Name` and `prevWindowState`. It casts values that already have the target type, keeps `ribbonOnePcs` only as a copy of `ribbonButtonSize`, and stores `titleText[i]` in a temporary before drawing it. This clutter makes the layout and event-handler code harder to read and review.

I want these spots tidied so the code says what it means. Ribbon layout, picture-box index parsing, title painting and window-state handling must all behave exactly as they do today.

The ribbon layout routine declares `ribbonOnePcs` next to `ribbonButtonSize`. After the panel is sized, it sets `ribbonOnePcs = ribbonButtonSize` and uses the copy for every button's size and location, including the last button pinned at `stX - ribbonOnePcs - 1`. Nothing changes either variable between that assignment and the loop, so the copy is only a second name for one value. A reader has to check that the two never drift apart. I'll drop the alias and use `ribbonButtonSize` directly, so the `- 2` height, the `+ 1` offset and the right-edge pin keep the same arithmetic.

Most of the remaining noise is in the event handlers. Every handler for picture boxes, title boxes and ribbon buttons except the empty `TitlePicBoxs_MouseDown` recovers its index with `int.Parse(((PictureBox)sender).Name.ToString().Replace(...))` or the `Button` version. `Control.Name` is already a string, so `ToString()` adds nothing. Both the old and new forms would throw on a null name, and parsing still throws for any name that breaks the "PictureBox<n>"/"TitlePicBox<n>"/"ButtonOnRibbon<n>" pattern. The existing comment already states that contract, so it stays accurate. I'm not moving this parsing into a shared helper. That would be a bigger refactor with its own risk, and the goal here is only to remove redundancy.

`TitlePicBoxs_Paint` computes `(float)(titlePicBoxs[i].Height * 1.0)`. That goes int to double to float when int converts to float implicitly. For any realistic control height the value is identical, so a plain assignment suffices. The `buf` local only holds `titleText[i]` for one `DrawString` call, so I'll pass the array element directly. The brush and font are still created and disposed the same way. `panelCamMain.Width = (int)(panelRibbon.Width)` casts an int to int, and I'll remove that cast too.

The window-state check compares `prevWindowState.ToString() == "Maximized"`. In the nearby code `prevWindowState` is assigned from `WindowState.ToString()`, so it is probably a string field. I still need to confirm its declaration before dropping the call. There is one small edge case. If the field can be null the first time this path runs, the old form would throw `NullReferenceException`, while a direct string `==` simply returns false. I'll check how the field is initialized. If it always starts with a value, the two forms behave the same.

Nothing outside this file should need to change. These are local simplifications with no signature or naming changes, and the designer-assigned control names stay as they are. I will leave the empty `PictureBoxs_DoubleClick` body that only parses an index, and the empty `TitlePicBoxs_MouseDown`, as they are. Removing or filling them is a separate decision about behavior.

Since the intent is no behavioral change, tests should pin the current results. With a given panel size, every visible ribbon button should get size `(ribbonButtonSize, ribbonButtonSize - 2)` and x position `ix * ribbonButtonSize + 1`. The last button should sit at `stX - ribbonButtonSize - 1`. Clicks on "PictureBox3" and "TitlePicBox3" should resolve to index 3, and a malformed name should still throw. `panelCamMain` should still end up with the ribbon's width. Restoring from maximized should still take the delayed path. A test for the first resize, when `prevWindowState` may not be set yet, would show whether the null case matters.